When a retention cancellation layout lists several UUIDs and the first one is not cancelled (for example, it belongs to another issuer and is refused), the acuse PDF gets that refused UUID's name. The receipt should be named after the first UUID that was actually cancelled.

In csCancelacion, the retention path loops over the receipt's details. For each detail that cancels, it calls cancelaRetencion and generaPDF and sets escanceladoAl. Separately, whatever the status, it fills uuid from the first detail it sees. The comment there already admits that this differs from cancela. So a layout whose first line carries another issuer's UUID, refused with 1203, names the acuse file after a UUID that was never cancelled. Later lookups by the cancelled UUID then miss the file.

The smallest fix is to move the "if uuid is empty, take detail.UUID" step inside the cancelled branch. The first cancelled UUID then names the file, which matches cancela. Moving the assignment, rather than filtering afterwards, keeps the single loop. When nothing is cancelled, escanceladoAl stays False, so an empty uuid is probably never used. The test should put a foreign UUID before the valid one. It should then check that the statuses are 1201 and 1203 and that the ACUSES file starts with Acuse_<rfc>-<cancelled uuid>-.